Rotating a figure's 2D cell grid is awkward to read at call sites today. The rotation helpers have to be called as static utility calls that take the array as an argument. We want to rotate a grid by calling the rotation directly on the array, so that figure-rotation code reads more naturally. Existing rotation results must stay exactly the same.

The static class in Peltalix.BrickPuzzle.CodeBase.Field.Figures has three generic helpers: Rotate90, RotateMinus90 and Rotate180. Each takes a T[,], reads its row and column counts, and returns a new rotated array. Their doc comments pin the behaviour with a 2x3 example: clockwise turns it into 3x2 and [0,0] lands at [0,1]; counter-clockwise puts [0,0] at [2,0]; 180 degrees keeps the shape and puts [0,0] at [1,2]. The only friction is the call syntax. I make each parameter a `this` parameter so they become extension methods. That works because the class is already static. Instance methods on a wrapper type would need a new type and conversions, which is not worth it here.

The bodies stay untouched, and old-style static calls still compile. So callers elsewhere keep working. I'll still switch the figure-rotation call sites to the `grid.Rotate90()` form, and I need to check that no other extension called Rotate90 on T[,] is in scope, which would make calls ambiguous. Tests should call each method with extension syntax on a 2x3 grid and assert the documented shapes and corner positions.